The window enumeration code carries noise that makes it harder to read. It copies each window handle into a separate local before using it, and the style check in IsAppWindow casts both sides to long for no clear reason. Similar clutter sits in nearby files: casts that add nothing, an Action wrapper around a plain call, and an unused local in the SaveData constructor. I want these spots simplified so the code says what it means, with no change in behaviour.

In the enumeration loop, each top-level hwnd is copied into a local called handle, and each child _cHwnd into _handle. That copy is passed to the XPFWindow constructor and used as the key in BG_openWindowsLookup. The locals are plain IntPtr copies that are never reassigned, so I can use hwnd and _cHwnd directly. The comment about Add throwing on a duplicate handle still applies, because the key value is the same. The size filters and the index stored (BG_openWindows.Count - 1) stay as they are.

In IsAppWindow, the result of GetWindowLong with index -16 is cast to long, masked with 281018368, and compared with that same constant. The mask fits in a 32-bit int, so if GetWindowLong is declared to return int, the long casts change nothing, and the check still requires every mask bit to be set. I still need to confirm that return type in DeepWindows.User32. If it returns IntPtr, the version without casts will not compile, and I will have to choose a different cleanup.

The same kind of tidy-up applies elsewhere. The (int) cast around Math.Min goes, assuming maxBirdWindowZ is an int. The mailbox update should take deltaTime, which I expect already holds the elapsed seconds, but I should check how it is computed. Form.FromHandle no longer needs a cast to Form just to set Size. The timer callback can call UpdateDuties directly. The dead saveTemp local in SaveData goes too. A quick check that the same windows are enumerated and birds still land on them should be enough.